The VIP privilege table gives each level only a catwalk cloth group count. It cannot say whether a level's horn (speaker) messages get a text effect, so the chat work being built for horn messages has no way to decide this per level. The chat UI also needs to know the highest VIP level in the table. The table rows should be able to carry the horn text effect flag as an optional second value. Existing rows must keep loading unchanged.

Today GetVIPPrivilegeInfoByLevel lazily fills m_dicPrivilege the first time it is called. It reads each "level=count" line, splits it on '=', and parses the right side straight into a byte for m_nMaxCatWalkClothCount. A line like "3=2,1" would throw there. CVIPPrivilegeInfo is gaining m_bSpeakerFontEffe, so I'll split the value on ',' and parse the count from the first part. The flag is true only when a second part is exactly "1". A missing second part, or any other value, gives false. That keeps old one-value rows working. A row like "3=2,1\r" would still match "1" because the whole line is trimmed before it is split. Since line.Trim() comes first, that case probably can't happen, but a test should check it.

The max-level query needs the table too, so I'll move the lazy load into a private Load() and call it from both GetVIPPrivilegeInfoByLevel and a new VIPMaxLevel property. VIPMaxLevel returns the largest key, cast to ushort, and 0 for an empty table. Computing it on every call is fine for a table this small. Tests should cover: old-format rows give false and the right count; "n=c,1" gives true; "n=c,0" gives false; VIPMaxLevel equals the highest level; and a level the table doesn't hold still returns null. The data file and the horn chat code that reads the flag still need updating, and those callers need checking.